The beam tools' plane-selection tool still reports "go on" from its point handling, but that result value is being retired across the tools. It should report that it is still running, so it keeps building and keeps exactly today's behaviour: the tool stays active after every click.

Today the tool returns Result.GoOn in three places. The first is the early exit when SnapPlanePN finds nothing under the cursor; the comment there says the click is ignored and the tool keeps running. The second is the end of the point handler after a Line3 or other object is processed. The third is the end of AddSelectedPlane, after FireOnSelectedObject and DrawTarget. GoOn is being phased out, so every one of these returns has to move to the value that means "still running". I choose Result.Running, and not a completion value like Done, because the intent stays the same: selecting or missing a plane must never end the tool, and shift multi-selection depends on that.

The sibling beam selection tool already returns Result.Running in the same way, including its no-surface case. It already has the same replacement, and the other tools shown no longer use GoOn. A test should check three things. A click over empty space leaves the tool active with no selection. A click on a plane fires the selection event and leaves the tool active. A shift-click keeps adding planes.